When lots are picked for a goods-receipt line, each lot is checked so the used amount does not exceed what the lot holds. On INOX that means piece count times cut length against the lot length; other firms compare kilo against the lot kilo. The same rule is written out twice: once for the first lot and once for each further lot. If someone changes it in one place and not the other, the first lot and the rest will be judged differently. The rule should be defined once per picked lot, with no change to what users see.

Inside the loop over frm.liste, the branch for the first lot (bos == 0) overwrites the focused line. It computes cikilacakmiktar as item.Adet times item.CikilacakBoy. It then tests the firm-dependent condition: INOX compares cikilacakmiktar with item.LotBoy, and other firms compare item.CikilacakKilo with item.LotKilo. The branch for further lots repeats the same local and the same ternary word for word, with its own comment saying it mirrors the first. That duplication is the whole problem. Nothing is wrong with the rule today, but it can drift.

I plan to compute cikilacakmiktar and a boolean, lotuAsar, once at the top of each iteration, before the branch. Both if statements then test that flag. I am moving the worked example (3 pieces at 2000 giving 6000) up with it. A separate helper method would also work, but the check is only used in these two spots in one loop, so a local is enough. Hoisting is only equivalent if item's values do not change between the top of the loop and each check. In the first branch, only formdata fields such as adetHafiza and Miktar are assigned from item. In the second, l.Add(item) runs before the check, and that does not modify item. So the result is the same.

What happens after a failed check must stay as it is. The first lot only shows the warning, so the line keeps its new quantities with an empty lot list and the save filter probably skips it. A further lot shows the warning and continues, so it is not added. A test should cover both firm types and both branches. On INOX, 3 × 2000 against a LotBoy of exactly 6000 must pass, because the comparison is strict greater-than, and anything below 6000 must warn. For other firms, the kilo comparison decides the result.